The arcade level intro screen picks which set of levels to read from by hard-coded numbers: 3 for normal arcade and 4 when the player is in the Dish Challenge. Every lookup of the level name, description, weapons, gun mode, magic, special rules and arcade player goes through that magic index. If the order of level tracks in the level manager ever changes, this screen will quietly show details from the wrong track. Please make the screen choose its level track by name, so it stays correct and is easier to read, without changing what is drawn.

Right now the intro draw routine declares a local `level` set to 3 and switches it to 4 when `Game1.arcade.arcadeMode` is `Arcade.ArcadeMode.DishChallenge`. That integer is the first index into `Game1.levelMgr.levels`, and `Game1.levelMgr.currentLevel` is the second. So `levels[level][currentLevel]` is the level definition the screen reads from. It reads `arcadeWeapon[a, b]` for the first two weapon slots, `gunMode` for slots 2 and 3, and `magic` plus `arcadePlayer[a]` for slot 4. The heading text comes from `nameStr`, the two description lines from `desc`, and `arcadeSpecial` decides the special-rule block.

The problem is not a crash. The literals 3 and 4 say nothing about what they mean, and they repeat an ordering that the level manager owns. The name `level` also misleads: the value picks a track of levels, and `currentLevel` is the actual level within it. Someone reading `levels[level][currentLevel]` could easily think the two indices are the same kind of thing.

I plan to use named track constants on `LevelManager`, `LevelManager.ARCADE` and `LevelManager.DISH_CHALLENGE`, and rename the local to `track`. I still need to check that those constants exist and hold 3 and 4. If they do not, I define them there with exactly those values, so this screen behaves identically. Any other place in the project that indexes `levels` with those literals probably wants the same treatment later. I am keeping this change to this file so the behaviour stays easy to verify.

One could build a helper on the level manager that returns the current arcade level definition directly, which would also collapse the long repeated expression. That is a larger refactor touching code I haven't audited. A named constant fixes the readability and coupling problem with no change in behaviour, so I take the smaller step. Caching `levels[track][currentLevel]` in a local would be nice too, but I keep the access pattern as it is so the change is a pure rename-and-name.

For edge cases, the only branch is the Dish Challenge check. Every other arcade mode falls through to the arcade track, as it does now. The per-player loop bounds, `Game1.arcade.players`, and the weapon slot switch on `b` do not change. Nothing about alpha, parallax, text scale or positions is affected. The one real risk is a constant holding a different value than the literal it replaces. That would silently show another track's names and weapons, so confirming the values is the thing that matters.

A test should pin down that, for each arcade mode, the screen reads the same level entry as before. Normal arcade should resolve to the track the constant `ARCADE` names, and Dish Challenge to `DISH_CHALLENGE`. It should also assert those constants equal 3 and 4, the indices the screen has always used. Beyond that, a quick look at the intro in both modes should show the same title, descriptions and weapon icons as before.